The voice chat wrapper has a few readability problems that make it harder to maintain. The quit-room return code that clears the stored room id is a bare number, 8193, so readers cannot tell which SDK error it means without looking it up. Several engine calls carry needless casts on literal arguments. The download path keeps a temporary variable it only passes on, and the room-switch path copies the room id into a second local for no reason. I want this tidied so the intent is obvious at each spot, with no change in behaviour.

Right now `m_quitRoomClearCode` is the literal 8193. The comment says it is the QuitRoom return code after which the stored room id is cleared, but nothing says what 8193 means. The SDK's `GCloudVoiceErr` enum has a member for "room not exist", `GCLOUD_VOICE_ROOM_NOT_EXIST`. I plan to define the constant as that member cast to int. That only keeps behaviour the same if the member's value is 8193, so I will check the enum before relying on it. If the value differs, the clearing condition changes. Naming the member is better than keeping the number with a comment, because the enum itself then documents the code.

The `invoke` calls pass `(uint)2`, `(uint)9004` and `new uint[] { (uint)1 }`. Integer literals convert to uint implicitly, so these casts add noise and nothing else. `(uint)m_maxMessageLength` is a field, not a literal, so its cast stays. The one risk is overload resolution: if `invoke` has an overload taking int parameters, dropping the cast could pick it instead. I will confirm it has a single signature, or that the uint version still wins.

In `DownloadRecordedFile`, `iRet` exists only to be handed to `CheckResult`, so I can pass the call result straight in. In the room-switch handler, `cacheRoomId` just copies `roomID`. `roomID` is a local that is assigned once and never changed, so the lambda stored in `onQuitRoomAction` captures the same value either way, and the later JoinRoom still gets the requested id. Clearing `onQuitRoomAction` first, and joining only from `OnQuitRoomCompleteHandler`, stays as it is. No other file needs to change. Useful tests: quitting a room that returns the room-not-exist code still clears `m_teamRoomId`; switching rooms while in one joins the new id after the quit completes; joining with no current room joins directly.